The generated relationship code for the Language4 DSL sets copy propagation on its domain roles with the option `PropagatesCopyOption.No`. The Generalization relationship already uses `PropagatesCopyOption.DoNotPropagateCopy`. `No` probably does not match the value the modeling framework's enum provides, which would stop the generated domain model from compiling. The AssociationClassRelationship roles, MultipleAssociation and AssociationClass, need to state "do not propagate copy" in the form the framework recognises. The Aggregation and Composition roles need the same fix. The goal is a designer that builds, with unchanged copy behaviour for these relationships.

Today the AssociationClassRelationship class declares two domain roles through `DomainRoleAttribute`. MultipleAssociation is the source role, with property name AssociationClass. AssociationClass is the target role, with property name MultipleAssociation. Both roles have multiplicity One. Each one sets `PropagatesCopy=global::Microsoft.VisualStudio.Modeling.PropagatesCopyOption.No`. The Generalization relationship in the same namespace already writes this setting as `PropagatesCopyOption.DoNotPropagateCopy`. So the relationship classes disagree about what the "don't copy" option is called. The Generalization form is probably the one that matches the framework's enum. `No` is likely not a member at all, and in that case the attribute arguments would fail to resolve when the project compiles.

The intent behind `No` is clear. Copying an element should not drag the linked element along through this role. I want to keep that meaning and only spell it with the member the framework defines. I am keeping the fully qualified `global::Microsoft.VisualStudio.Modeling.` prefix that these attributes already use, so the change to each line is only the enum member name. I am not touching `PropertyName`, `PropertyDisplayNameKey`, `Multiplicity` or the `DomainObjectIdAttribute` GUIDs. Those identify the role for serialization and resource lookup, and changing them would break existing models.

One could argue the other direction: switch the relationship to a propagating option, or drop the named argument and take whatever the attribute defaults to. I reject both. The first changes copy and paste behaviour, which is not what anyone asked for. The second relies on a default I would have to confirm, and it makes the intent less visible in generated code that people read when debugging. Writing the explicit no-propagate member is the smallest change that keeps the behaviour stated outright.

The Aggregation relationship (AggregationSource and AggregationTarget) and the Composition relationship (CompositionSource and CompositionTarget) carry the same `PropagatesCopyOption.No`, so they get the identical correction. The Generalization roles already use the correct option. There, I am only fully qualifying `Multiplicity` to match the style of the other attributes. This code comes from the DSL definition through a template. The template or the definition that emits `No` still needs a look, or the next regeneration will put the bad value back. Any other relationship in the model using `No` should be swept up at the same time.

For testing, the first thing to pin down is that the domain model compiles. After that, a test should load the Language4 domain model into a store and read the `DomainRoleInfo` for each of these roles. It should assert that copy propagation is off, and that the role property names and multiplicities are what they were: One/One for the association class, ZeroMany for aggregation and composition. A copy of a model element should also not pull in its association class or aggregated targets. That catches any accidental flip to a propagating option.